In the semantic checks, some local names say the wrong thing about what they hold. The loop over redundant interface implementations calls each element `type`, even though it is an interface access that carries both `Location` and `Type`. Rename such variables so the code is honest and easier to maintain. Behaviour and diagnostic text must not change.

The check takes the interface entries, groups them by `Type`, skips the first one in each group, and reports a "redundant" hint for each remaining duplicate. The loop variable is named `type`, which leads to the odd expression `type.Type.Name`. It also suggests the element is a type declaration, when it is really the access node whose `Location` the hint points at. I'll rename it to `interfaceAccess` in this loop, matching the `implementedInterfaceAccess` and `extendedTypeAccess` names being used in the type declaration checker. Similar misleading names elsewhere get the same treatment: the `cond*`/`localValueType` names in the for-statement check, `dimensionValue` in the array bounds check, and the `kind` parameter of `ReportMessage`.

This is purely a rename inside the loop body. The hint location, the diagnostic code and the message format all stay exactly as they are. Existing tests for redundant-implementation hints should pass unchanged, and that is the thing to pin down: the hint text and the position it points to.